The backup tool's form code is full of noise that hides what it really does. Many strings are run through ToString() again, and some are cast to string and then converted once more. There are locals that are assigned and never read, and a bare v.ToString() statement whose result is thrown away. The same pattern shows up in the other form and capture files too. Please clean this up so the code says plainly what it does, with no change in behaviour: the same drive lists, path prefixes, comparisons and file handling as today.

The form code works, but it is cluttered with calls that do nothing. Text, FileName, Name, Substring results and foreach string items are already strings, yet they get wrapped in ToString(), sometimes twice. One line takes cbUsbBackupSelect.Text, calls ToString(), cuts it with Substring(0,2), calls ToString() again and then casts the result to string. In the power check, v.ToString() sits on its own line and its value is dropped before the if compares v.ToString() with "Online" again. In moveHighlights, w = temp.Width is set and never used. In the WIMGAPI callback, test3 is filled from Marshal.PtrToStringUni(wParam) only to be thrown away before the skip-error value is returned.

None of this causes a bug. The problem is readability. A reader seeing ToString() on a string wonders whether the value is really some other type. The dead locals suggest that something still depends on Width or on the callback message, and nothing does. The goal is to remove the redundancy so the types are plain, without touching the logic.

The approach is mechanical. I drop ToString() wherever the receiver is already a string, drop the redundant cast, and delete the unused locals and the bare expression statement. I keep ToString() where the value is not a string: the DriveType enum comparisons against "Removable" and "Fixed", v.ToString() against "Online", and SelectedItem.ToString() in the other file, since SelectedItem is an object. Replacing the string comparisons on enums with real enum checks, or CompareTo/ToUpper with an ordinal case-insensitive compare, would read better. It would also be a behavioural change I don't want to mix into a no-op cleanup, so that waits.

The edge cases come from null handling and evaluation order. On a string, ToString() returns the same instance, so removing it changes nothing for non-null values. A null receiver throws at the first member access either way: where ToString() is removed, the next call such as Substring or ToUpper throws in its place. Control and dialog text properties probably never return null, but I'll note that assumption. PtrToStringUni has no side effect the callback relies on, so removing test3 only drops an unused allocation. Temp.Width is a plain property read. The guards already in the prefix matcher stay exactly as they are: the break when sName.Length < 3, and the continue when sName is shorter than the built prefix.

The same pattern is spread across the other form and capture classes, so those get the same treatment:

- lNewFile.Text, tbFriendlyName.Text and tbBackupName.Text lose their redundant ToString() calls.
- drive.Name loses its ToString() calls, and the (string) casts around the DriveType ToString() results go.
- element.ToString() inside the exclusion checks becomes element.
- The strExecp temporaries are folded into the log line as ex.Message.
- ((IDisposable)backupComp).Dispose() becomes a direct Dispose(). That cast removal is valid only if the backup-components type exposes Dispose publicly rather than through an explicit interface implementation, so I need to check that before relying on it.

A test should confirm that nothing observable moved. The prefix matcher and the compression-exclusion check should give the same results for matching, non-matching, short and mixed-case names. The drive lists should still leave out C:\ and the WinRE drive and format items as the letter, two spaces and the model. The staging path should still be the first two characters of the backup combo text plus \tmp. The export should still pass the same target file name into File.Exists, the delete and the export call. A clean build with no new warnings is the other gate.